Pressing Escape to dismiss a message dialog also acts on the screen underneath. Over the main menu the exit question pops up, and over the extras panel the panel closes. One Escape press should close only the message. A second press should then reach the screen below.

Today MessageDialog closes in DoUpdate when Input.GetKeyDown(KeyCode.Escape) is true and it is the top of the screen stack. The key is still held at that moment. On a later frame the screen that is now on top probably reads Input.GetKeyUp for Escape and reacts to the same press, which is where the exit question or the extras closing comes from. I could make each screen below ignore the first key-up after a dialog closes, but that spreads the fix across every screen. Instead the dialog takes the press through the new Input.TakeKey, called just before Close, and the Input wrapper's GetKeyUp reports no key-up for a taken key.

GetKeyUp forgets a taken key once it is seen free, or pressed anew on a later frame, so the next Escape works normally. A test should press Escape on a message over the menu and expect the menu on top. A second press should bring up "Do you want to exit?". Over the extras, one press should leave BonusGameplayScreen on top with ExtrasPanel.instance still set, and a second press should close the panel.